The document-executer registry uses cryptic local names such as `alle` and `apm` when looking up the executer for a file extension and the extensions for a document type. Readers can't tell what these variables hold without tracing the LINQ queries. Rename them so the code explains itself. Lookup results, null handling and the exceptions thrown must not change.

In the extension lookup, `alle` holds the single executer entry whose `FileExtentions` contain the upper-cased extension. It is found with `SingleOrDefault` across every `ExecuterFileExtentions` list in `_allExts`. If nothing is found the method returns null. Otherwise it creates `alle.ExecuterType` through `Activator.CreateInstance` with non-public constructors allowed. In `GetExtensionsForDocumentType`, `apm` is the first `_allExts` entry matching the document type. Neither name says what it holds, and the comments explaining the duplicate-extension and constructor behaviour are hard to connect to them. I'll use `executerExts` and `documentExts` because they match the shape of the data. The same style of cleanup is being applied elsewhere, such as renaming `GetPr` and the `cmd1`/`cmd2` builders.

This is a rename and nothing else. The queries, the null checks, the empty `string[0]` fallback and the `CreateInstance(..., true)` call all stay the same. Both variables are locals, so no callers change. A test should check three things: an unregistered extension returns null, a registered one gives an executer with `FileExt` upper-cased, and an unknown document type gives an empty collection.